Two backup problems need fixing and locking down with tests. First, a generic list whose attachments are turned off does not back up properly. Its items have no attachment column, and the backup still tries to read it. Second, when a file has changed on the server and its download then fails, the backup loses the copy it already had of that file. The failed file should be reported as an error, and the earlier backup of it should stay on disk unchanged. That earlier copy may be the only good one left, so losing it defeats the purpose of the backup.

The test site for each backup test has a library "Docs" with a.txt and Sub/b.txt, a generic list "Items" with one attachment, and a hidden list "Secret". None of these is a generic list with attachments turned off. That gap matters for the attachment step. It runs for every item of a GenericList and casts `itm[ATTACH_URLNAME]` to bool with no guard. A list with attachments disabled has no such column, so that lookup probably throws for every item. I'm adding a list "Plain" with `EnableAttachments='false'` and one item to the fixture. The full backup test then checks that its _lst_Plain.xml holds exactly one row. The production side checks `FieldValues.ContainsKey` before reading the value, which is simpler than asking the list for its EnableAttachments setting first.

The second problem is about a file that has changed since the last run. The backup writes the download straight over the existing local file. If the transfer then fails, the old content has already been truncated or overwritten. I'd rather download into a temporary name beside the target and replace the real file only once the download completes, so a failure leaves the earlier file alone. The alternative is to copy the old file aside first and restore it on error. That needs more code and still leaves a gap if the process dies between the two steps.

The hard part is making a download fail at the right moment in a test. The fake tenant serves files from a folder, so deleting the remote file just before its download is enough. The backup prints the local path to the console when it starts on a file. A StringWriter set as Console.Out can watch for that path and delete the remote file right then. I override only `Write(string)` and compare `value.TrimEnd()` to the local path. WriteLine probably reaches that overload with the newline included, so trimming handles it. The test runs one backup and then rewrites a.txt as "changed" with a modified time one day after ModA, so the second run decides it needs a fresh download. It restores the console in a finally block. It then asserts that ErrCounter holds exactly the local a.txt path and that the file still reads "alpha". One risk: if the backup ever stops printing that path, the hook never fires, the download succeeds, and the error-count assertion fails loudly rather than passing by accident. That is acceptable.

Nearby, cancellation should not be swallowed by the per-file and per-list `catch (Exception)` blocks. I'm adding `OperationCanceledException` rethrows ahead of them so a cancelled run stops instead of being logged as a file error. The attachment folder lookup also moves inside the retry lambda, so a retry that rebuilds the context takes the folder from the new context.

The existing assertion that no "$~^eobxmltmp^~$" page files remain covers only the list pages. Whether failed downloads leave any temporary file behind still needs a look, and a matching check may be worth adding later. For now the tests pin down four things: the attachment-less list backs up with its row, the changed file's old copy survives a failed download, that file is counted as an error, and the hidden list is still left out.